Two convex boundaries that differ only in where their depth range starts currently compare as equal. That can cause wrong deduplication or lookups. Equality and hashing should take the depth start into account, the same way they already do for the depth end.

The Equals override on the convex boundary compares Angle, _depthEnd, _zeroRadius, _originalRocx and probably a few more fields. It never compares _depthStart. GetHashCode XORs hashes of the same set, and it also skips _depthStart. So two boundaries that share an end depth but start at different depths are treated as identical. Any set or dictionary keyed on them would merge boundaries that are really distinct.

The comment above the comparison already says the fields must stay in step with GetHashCode, so I add _depthStart to both methods together. That keeps the rule that equal objects hash alike. Adding it only to Equals would be technically legal, but it would leave more collisions than needed. The XOR scheme is weak in that swapped start and end values produce the same hash, but it is still valid for correctness, so I leave that alone. If _depthStart is a floating type, the existing == semantics for the other fields carry over unchanged. A test should build two boundaries that differ only in depth start and assert that they are not equal. It should also assert that identical boundaries are equal and have the same hash code.